The arc-type spinner on the define-line screen (job 17's arcs) has nothing checking that each label it shows maps to the arc kind whose inputs the screen then displays and validates: center point, radius, or arc point. If a label or the parser drifts, the user picks one arc kind and gets the inputs of another. I want this pinned down by a test against the real Android string resources.

DefineLineActivity's arc spinner shows three labels: the straight, center and chord strings. Once one is selected, the screen turns it into an ArcType through AtomTypeParseMethods.GetArcType and decides from that kind which inputs to show. Nothing ties the resource text to the parser. The traverse spinner is getting the same kind of test. There, TraverseType's alias mapping is being corrected so that ClosedLoop is ConnectingTraverse, closing on the end point, and ClosedLine is ClosedTraverse, closing on the start point. So I want the arc side checked the same way before it drifts too.

I will load the real resources through AndroidHost.ResourceFolder and ResourceClass, so the test goes through Resources.System and GetString just as the screen does. Hard-coding the label text would skip that step. Both settings are static, so I reset them in a finally block to avoid leaking state into other tests. The test maps the three labels, in spinner order, and expects TwoPointsAndCenterPoints, TwoPointsAndRadius and ThreePoints. Comparing the whole sequence also catches two labels that parse to the same kind.